Strip the XML doc summaries from the location view models. LocationViewModel and SelectLocationViewModel carry summary comments that restate in prose what the class, properties and methods plainly do, and they duplicate what the names already say. Such comments drift out of date as the code changes. The wanted outcome is the same code with those summaries gone, so the files stay lean, with no change in behaviour.

LocationViewModel carries a class summary describing the locations tab, plus summaries on ObjectTypeToDisplay, GetRegistrationItems and GetNearestRegistrations. Each paraphrases what the member name and body already say. SelectLocationViewModel, its base class, has the same kind of comments on the class, on KindOf and on Initialize. Prose like "setting it shows them again" or "their filter data is fetched" ties the comment to details of the current implementation. It would quietly go wrong the next time the filter or refresh logic changes, and nothing would flag it.

The work is purely removing comments. I am not touching signatures, the objectTypeToDisplay default of WorkOrder, the signPositions list or the try block in GetRegistrationItems. Other view models that change with these probably need the same treatment, and that still needs a look. One thing to check is whether the project builds with XML documentation output and warnings-as-errors for missing comments on public members. If it does, dropping summaries from public members like GetRegistrationItems could break the build. There is no runtime behaviour to test. A clean build and the existing tests passing unchanged are what confirm the work.